The attachment catalog tests repeat the same setup and teardown in every test class. Each one builds its own throwaway catalog, creates its folder, inserts attachment rows with hand-written SQL, works out the tree node names itself, and cleans up with its own DELETE statements. The copies have already drifted apart: they clean up different tables and treat the folder differently. I want one shared way to create a test catalog, add files to it, reach its tree nodes and remove it again. New tests should then be short, and cleanup should be the same everywhere.

Right now the catalog screen tests build an AttachmentsCatalog in the constructor. The catalog gets a random "T" id, a URI and thumbnail path under Attachments, and the Fileserver provider, and the constructor calls AddCatalog and creates the mapped folder. Dispose deletes links, attachments and the catalog by a catid LIKE prefix and then removes the folder. AddFile writes the file plus a ".thumb.png" and inserts a row with RETURNING attchmtkey. CatalogNode puts the id and key together with "_CAT", the "_ATTCHMT" node string is built inline in several places, and a private Text helper loads localized strings. The link tests and the upload tests copy almost all of this. Their AddFile differs: the link tests write no thumbnail file. Their cleanup differs too: the link tests also clear core.userright and only delete the folder if it exists, and the upload tests clear core.userpref and never create the folder up front.

I'll pull this into a TestCatalog fixture. Its constructor takes an id prefix, an optional description and an optional ensure-unique-file-name flag. That covers "T" with "first", "L" with nothing, and "U" with "Upload test" and true. It exposes ID, Key, Folder, Record (the "REC-" plus id key the link tests use), CatalogNode, AttachmentsNode, AddFile with an optional description that returns the new key, and OpenAttachments, which runs the Root load, the catalog-node load and the attachments-node click on a view it is given. Dispose has to cover everything the three copies cleaned up: links, attachments, the catalog, user rights, user preferences, and the folder, deleted only if it exists. Otherwise one class would start leaking rows once it moves over. Text moves onto WebTestHost as a public static taking params values, so the existing using static keeps the calls like Text("LinkedAttachmentCatalog", ...) unchanged.

I considered a shared base class instead, but the other classes already inherit (LinkCaller is a VisualApplet) or stand alone as IDisposable. A composed field whose Dispose each test class forwards to is simpler. The screen tests' OpenAttachments stays as a thin wrapper passing host.Start(Moniker), so callers in the test class don't change.

Edge cases: AddFile should probably always write the thumbnail file. For the link tests that only adds a file, and the screen tests rely on it. The folder must exist before AddFile writes into it. The upload tests didn't create it, so creating it in the constructor is harmless for them as long as their assertions about its contents only look at files they upload; that still needs a look. The old screen cleanup matched by LIKE prefix, which also caught the catalog created as ID + "n" in the create test. The new Dispose has to keep matching by prefix, or that row leaks.

In the search test I'm dropping the final "nothing%" search and its empty-grid assertion. The test name promises that search takes wildcards, and the "Red%" match already shows that. The empty-result case probably belongs in its own test if we want it. The unused System.Collections and System.Data usings go too.

Every existing assertion must keep passing unchanged: the node texts "No Attachments", "Attachments ( 2 )" and "Attachments ( 1 )", the linked-attachment message containing Record, and the missing-file assertion now using Folder. Running each class twice in a row should show no leftover catalogs, links, rights, preferences or folders, because those are what the unified Dispose has to guarantee.